In addressable mode, a WRCFG command is sent to one board by default. It should go to the whole stack by default, the same way conversion starts do. Reads should stay addressed. Today, writing a configuration in addressable mode reaches only the selected board, so the other boards keep their old settings. Addressing a WRCFG to a single board must still be possible when asked for.

The device constructor turns on AddressWRCFGBool next to the read flags such as AddressRDCFGBool and AddressRDCVABool. Its comment says reads are addressed and starts go to the whole stack, yet WRCFG is grouped with the reads. So an addressable TALTENO_Lv0_Device builds a WRCFG that starts 0x80, 0x01 with command PEC 0x4D, 0x7A. The fix is to stop setting that flag in the constructor and to reword the comment so it says configuration writes also go to the stack. I keep the flag itself so a caller can still address one board. I don't add a special case in CreateWriteCommandByteArray, because the per-command flags already decide this.

The existing test for the addressable WRCFG has to change. With the flag off by default, the command bytes are 0x00, 0x01, 0x3D, 0x6E, while the configuration payload and its PEC 0xBE, 0xE2 stay the same. The test should pin down both modes: the broadcast frame by default, and, after AddressWRCFGBool is set to true, the first four bytes returning to 0x80, 0x01, 0x4D, 0x7A. Comparing with Take(4) needs System.Linq in the test file. Any UI code or test that expects an addressed WRCFG probably needs a look.